The C37.118 timestamp deserializer carries clutter that makes it harder to read than it should be. It has temporaries that exist only to be returned, an alias variable for the seconds value, and chains of redundant integer casts around the time-quality nibble. A sibling serializer has the same kind of redundant cast when it returns the length of a decoded UTF-8 string. I want this code tidied so the parsing logic reads plainly, with no change at all to the values produced or to the results returned to callers.

Right now the timestamp routine copies unixSecondOfCentury into a local called timestamp and then only passes that local to the Timestamp constructor. ParseTimeQualityInfo masks the raw byte with 0x0F, casts it to uint, then back to int, and later casts to int again before the TimestampQuality conversion. ParseTimeQualityInfo and ParseLeapSecondInfo each build their result into a local and return it on the next line. None of this changes behaviour. It just makes the reader wonder whether a cast or copy does something.

In C#, `byte & int` already gives an int, so `timequalityRaw & 0x0F` is an int in the range 0 to 15. The uint/int round trip cannot change that value. Casting it straight to TimestampQuality works the same as before. The `qualityBits > 11` check stays exactly as it is, so out-of-range nibbles still take the same branch. In the same way, in the string parser, `encodedLength + 1` with a byte operand is already an int, so the explicit `(int)` cast can go without touching overloads. I'm inlining the returns and dropping the alias rather than renaming things or restructuring the branches. I want the change to be obviously behaviour-preserving, and a wider refactor of this bit-parsing code would make that harder to check.

Because the emitted IL is essentially the same, existing tests should keep passing. To pin the behaviour down anyway, I'd check that each quality nibble from 0 to 11 maps to the matching TimestampQuality value. I'd check that nibbles above 11 still go through the `> 11` branch. Leap-second direction should follow the 0x40 bit. The seconds-of-century value should come out unchanged in the Timestamp. For the string parser, the consumed length should still be the encoded length plus one, including when that length is 0 or 255.